Saving a record in this controller crashes with a null reference whenever the incoming record has no customer (AnaCliente), or has a customer without a workgroup, or has no customer address (AnaClienteIndirizzo). These are legitimate cases, for example a document saved before a customer is chosen, or a customer whose address is not filled in yet. The save should succeed in all of them. The customer block should run only when a customer is actually supplied. Missing workgroups and addresses should fall back or stay empty instead of throwing.

When the saved entity has no customer yet, meaning entity.Entity.AnaCliente is null or its Id is Guid.Empty, the save path goes into a block that takes record.AnaCliente apart. It reads its Indirizzi, Contatti and Banche. It looks up the workgroup through record.AnaCliente.Workgroup.Id. For every address and bank it reads record.AnaClienteIndirizzo.RifCountry. Then it decides which address to attach. None of this checks whether record.AnaCliente, its Workgroup or record.AnaClienteIndirizzo exists. A record without a customer therefore throws on the very first line of the block. That happens because the guard only looks at the tracked entity and never at the incoming record.

The main fix is to enter the block only when record.AnaCliente is not null. I keep the existing condition on the entity, so the meaning stays "the incoming record brings a customer and the stored one has none." For the workgroup I want to keep the fallback that is already there. If the customer's workgroup cannot be resolved, the code falls back to record.Workgroup. So a null Workgroup should produce a null lookup result and let that fallback run, instead of throwing. I also have to check whether record.Workgroup can be null in that fallback. The existing line dereferences it too, and I am not changing it here.

Where the country is read, I switch to null-propagation on AnaClienteIndirizzo. A missing header address then leaves RifCountry null for the child rows, which the code already tolerates through RifCountry?.Id. This applies to both the addresses and the banks.

The address selection has a subtle bug. The old test record.AnaClienteIndirizzo?.Id == null is effectively true only when the address object is null. If Id is a non-nullable Guid, an address sent with an empty Id falls into the else branch. That branch looks up Guid.Empty and then dereferences the null result. I make the test explicit: address null, or Id equal to Guid.Empty, means pick the customer's type-0 address. In both branches the lookup may still return nothing, so I assign AnaClienteIndirizzo_Id with ?.Id. That assumes the foreign key is nullable, which I still need to confirm on the model.

Tests should cover several cases:
- a record with no AnaCliente saves without entering the customer block;
- a customer with a null Workgroup gets record.Workgroup;
- a customer with no AnaClienteIndirizzo saves, its addresses and banks have a null country, and the header address is resolved to the type-0 address, or stays null if none exists;
- an address with an empty Id behaves like a missing one;
- an address with a real Id is still reloaded by that Id.